The event handlers in the EBook view name their first parameter `d` instead of `sender`. This affects the import-state, delete, edit, list-query, transfer and preview handlers. The same odd name appears in the Video view's handlers. It goes against the usual .NET (object sender, EventArgs e) convention. It makes the handlers harder to read, and it looks inconsistent next to other code and against analyzer rules. The parameter should be named `sender` in every one of these handlers, with no change in behaviour. Code that subscribes these handlers must keep working unchanged.

Today every event handler in this EBook view is declared with `object d` as its first parameter. That covers OnImportStateChanged, OnEBookInfoMultiDelete, OnEBookInfoEdit, OnEBookListQuery, OnTransferError, OnTransferProgress, OnTransferFinished, OnPreviewProgress, OnPreviewFinished and OnPreviewError. Why it is called `d` is unclear. It carries no meaning, and a reader has to work out that it is the event source. The standard .NET shape is (object sender, TArgs e), and tooling and reviewers expect it. The Video view has the same problem in CombineManager_StateChanged, the TransferTask_* handlers, ConvertManager_StateChanged and DownloadManager_DownloadStateChangeListener. I want both views consistent, so I am renaming there too.

The fix is a pure rename of the parameter to `sender`. I considered whether any handler bodies read `d`. In the bodies I can see, only `e` is used: e.State, e.statusCode, e.Args and so on. So the rename should be local to each signature. Before settling on that, I still need to scan each full method body for any use of `d` and rename it too. Otherwise the build breaks, or, worse, a local or field named `d` in an outer scope gets picked up silently.

I could have used a discard `_` or removed the parameter entirely, since none of these handlers uses the sender. A discard changes the style more than needed and reads oddly beside the rest of the code. Removing the parameter would break the delegate signatures these methods are subscribed with, for example `mImportManager.ImportStateChanged2 += OnImportStateChanged`. Keeping the parameter with its conventional name is the smallest and clearest change.

Edge cases are few. Parameter names in C# matter to callers only through named arguments or reflection. These handlers are private or default-private and attached as delegates, so delegate compatibility depends only on types, not names. I should still check that nothing calls them directly with `d:` as a named argument, because that would fail to compile after the rename. I also want to make sure no XML doc comments reference a `d` parameter via `<param name="d">`. The Video handlers have summary comments, so those need checking, and any mismatch should be updated. The summaries themselves describe behaviour, such as ignoring unknown ids, treating -107 as COMPLETE and -11 as a stop. That behaviour must stay exactly as it is.

For testing, nothing new needs to be asserted about the renamed parameter. The important thing is that behaviour stays the same. The build must succeed, and the existing flows should still dispatch as before: an import progressing to TRANSFERRED, a multi-delete and an edit returning SUCCESS, a list query, and a preview that finishes and opens the pulled file. On the Video side, transfer, convert, combine and download state events should still update their import tasks. A quick compile plus a run of whatever existing view tests cover these handlers is enough to pin that down.